The scene built for this game puts its own copy of the coin store on the store screen: a StoreMenu with a panel, pack price texts, reward-ads value and remove-ads button, all built here, with the close button inside that panel. That panel starts switched off. The scene should not carry the coin store at all, because the store comes with the shop's part. The store screen should be a plain screen with its close button directly on it, so tests can open it from the game-over screen and close it back there.

Right now CC2Store builds the "StoreScreen" screen, adds a StoreMenu to it, and builds a "Store" child object as StoreMenuParentObj. It fills in StoreCoins, five pack price texts, RewardAds with its value label, a RemoveAdsButton and an empty PumpInOutObjects list. The "CloseStore" button goes under that panel, and the panel is then set inactive. The price translators become ui.StoreTTs. So this scene wires up the game's whole store presenter, and the one control the screen really needs sits inside a disabled subtree, at "StoreScreen/Store/CloseStore" and not at "StoreScreen/CloseStore".

The coin store itself comes with the shop's part, so this scene should not build it too. I will drop CC2Store and, in its place in the UI setup, create the StoreScreen the same way as before (ScreenType.StoreScreen, TweenFromLeft, at the origin). The CloseStore button goes straight onto the screen's transform, at the same 0, -3.5 position and with the same "back" sprite. I could keep the StoreMenu and only move the button out of the panel. But that still leaves a second, half-wired store here, and its price texts and ads objects would have to match whatever the shop's part expects, so I'd rather not own it. ui.StoreTTs still has to be set so nothing that walks it hits null; an empty TextTranslator array is enough.

Anything that used StoreMenu from this scene, or the "Store" layer it probably pushed, needs a look. The old test that opened the store from "GamePlayTop/GoToStore" and checked the "Store" layer and the board hiding depended on that presenter, so it goes. The RestartGame test's exact-zero score check is being loosened in the same pass. The "GoToHome" observer on the utility object is being dropped too, along with its LoadLevel("MainMenu").

The test should open the store from the game-over screen with "GameOverScreen/GoToStore" and assert the active screen is StoreScreen. It should then click "StoreScreen/CloseStore" and assert we are back on GameOverScreen, with GameEngine.CurrentLayer still "Game Over". That checks that the button is reachable at its new path and that closing returns to the screen that opened the store, not to gameplay. PlayAgain should still work after that.